Looking up an XPDL child element by its Name attribute fails when the name contains an apostrophe: the lookup query breaks, so the element is never found or an XPath error is raised. Names like "Customer's Order" are normal in process models and must work. Separately, the helpers that remove child elements by name or by XPath should reliably remove every matching node.

The by-name lookup builds its query by gluing the raw name between single quotes inside "[@Name='...']". A name with an apostrophe ends the literal early and leaves a malformed XPath. XPath 1.0 has no escape sequences inside a literal. So I'll add a small static helper that picks the quoting. It uses single quotes when the value has no apostrophe, including null, which keeps the old behaviour. It uses double quotes when the value has an apostrophe but no double quote. When the value has both, it builds a concat() of single-quoted pieces with the apostrophe supplied as "'". I'm making it internal static so tests can call it directly. Some other methods may also build predicates from user strings; that still needs a look.

In RemoveChildElementsByName and RemoveChildNodes, a foreach over the XmlNodeList is replaced by an indexed for loop over the list held in a local. I'm assuming the lists returned by GetChildElements and SelectNodes are snapshots and keep their count while nodes are removed; that is worth checking. Tests should cover names with an apostrophe, with a double quote, and with both, plus empty and null input. They should also confirm that each removal helper leaves no matching children behind.